In `GetListFromChildNodes`, the loop variable over child XML nodes is named `car`, which says nothing about what it holds and makes the traversal harder to read. It should carry a clear name. Behaviour must stay exactly the same: which nodes are collected, and in what order.

`GetListFromChildNodes` walks an enumerable of `XmlNode`s. For each one, it skips tags that `IsIrrelevantTag` flags and adds the node to `result` when `NodeHasStyleAttributes` holds. When `recursive` is set, it descends into `ChildNodes` whether or not the node itself was skipped. The variable name `car` is unclear and matches nothing in the domain, so readers have to work out that it is simply the current node. I'm renaming it to `node` everywhere inside the loop body. That is a pure rename with no change to the conditions or the recursion. The depth-first order, where parents come before descendants, stays as the comment describes.

This is part of a wider naming cleanup. For example, `isHypertextDocElement` becomes `isHtmlElement` in the element end-position helper. Other unclear names elsewhere probably still need a look. The variable is local, so no callers are affected. Existing tests should pass unchanged. If tests exist, they should pin down that skipped tags still have their children visited in recursive mode, and that parents precede descendants in the result.